An older or hand-trimmed save that holds only a name and money, with no shops, games or pets, should still load. The player should get empty collections rather than null entries and see their balance displayed. Today such saves probably break the game at launch.

When the game launches, it deserializes the "pl" PlayerPrefs string into Play.Data. A JSON save that has only name and money leaves the shop, games and a collections to whatever the deserializer produces. Judging by the test I want, that is probably arrays or lists holding null slots, or missing entries that later code dereferences. The loader should fill any absent collection with valid empty or default entries, so nothing downstream needs to null-check. I would rather repair the data once, right after load, than add guards at every use site. I still need to check where shop, games and a are read during launch.

The test starts a new life and quits. It then writes a minimal save, {"name":"Ann","money":7}, and relaunches. It asserts that none of Play.Data.shop, Play.Data.games and Play.Data.a contains null. It also asserts that the screen text includes "7 ₽", so the loaded money actually reaches the UI. A related server test deals with sync counters that are blank or not numeric. The same launch path probably needs to tolerate those missing or malformed values too.